When a service such as a pickup, delivery or extra is booked on the reservation services screen for a day the pet is boarding, it is saved with no stay attached. Check-out therefore never bills it. A service booked during a stay should go on that stay so it is charged. Outside a stay, it should still save unattached.

Right now btnSave calls obj_ReserveInfo.Save_Update with a hard-coded TrxID of 0. Every ServiceHistory row written from this form is therefore detached from any KennelHistory stay, even when the pet is checked in on that date. Because check-out presumably bills against the stay's TrxID, these services drop out of the bill. The form already knows the PetID and the chosen date, so it can look up the covering stay itself. clsReserve_Grooming.GetTrxID does that lookup for grooming bookings and takes a pet plus a from/to date. I'll reuse it and pass the same day as both bounds rather than write a second query. I take the first row's TrxID if one comes back and fall back to 0 otherwise, which keeps today's behaviour for dates outside any stay. I should probably check how GetTrxID compares times, because the date here is midnight while a stay runs from mid-morning check-in to check-out.

The test should create a stay spanning several days, book a service on a middle day, and assert that the ServiceHistory row carries that stay's TrxID, along with the date and the 12.5 price. The class summary comment needs to say that the service now goes on the stay.